The dialog controller's Show, ShowWithoutContent, Hide and HideWithoutContent let callers leave out the completion callback. This makes it easy to start a transition and forget to react when it ends. Every caller should have to state what runs afterwards, even if that is nothing.

Each of these methods starts a coroutine, PlayShow or PlayHide, and passes the callback along. Today the callback parameter defaults to null, so a call like Show(mode) compiles and the caller never says what should happen once the animation finishes. There is also a Hide overload that forwards to Hide(DialogTransitionMode.Normal, callback). Making the callback required on the four methods turns a silent omission into a compile error at each call site. Callers that really want nothing can still pass null explicitly.

I keep the signatures and the coroutines as they are and only drop the default values. I am not adding overloads, because that would bring back the easy way to skip the callback. The main follow-up is that every existing call that leaves out the callback will stop compiling. Those calls are probably in other files, so I need to check each one and decide whether null or a real continuation is correct there. PlayShow and PlayHide should probably still tolerate a null callback, which still needs a look. Since this is a compile-time contract, a test mainly needs to confirm that an explicitly passed callback is called once after show and after hide.